The total-earning summary code in the pay cycle summary list page uses cryptic names such as esk, esl, esb and jdu for its stack accessors, population method and CoC helper. This makes the logic hard to follow and inconsistent with the sibling earning and accrual paths. These members should get descriptive names, with behavior unchanged.

Today the total-earning path works like this. When the nested-call branch is taken, it creates a shared Stack<int> lazily through esk/esl and pushes a marker. It then calls the helper jdu, which forwards to esb. The finally block pops the marker and clears the stack once its count drops to zero or below. Otherwise the code calls esb directly. The logic is fine, but the names say nothing. The earning path beside it already reads clearly, with getCoCCallStack/setCoCCallStack, _populateTempTable_Earning and populateTempTable_EarningNext. I'll mirror that pattern: getTotalEarningStack/setTotalEarningStack, _populateTempTable_TotalEarning and populateTempTable_TotalEarningNext.

This is a pure rename, so the declarations in the companion class and every call site have to change together. The helper is public, so I should search the project for other callers of jdu before renaming it. A test should confirm that the table contents come out identical on both branches, and that totalEarningStack is null again after the outermost call returns, including when population throws.